The comment on the terra ray's damage floor says the planet resets itself once its health reaches 1% of max. That reset only happens for a planet that is blending. The comment should say so, so that readers do not assume every damaged planet resets.

In S_TerraRay, damage to a planet of another race only applies while GOL_PlanetLifeShader's currentHealth is above maxHealth / 100. The comment explains this floor by saying the planet resets itself there. The reset logic belongs to GOL_PlanetLifeShader, and alongside this work it is probably limited to planets in a blending state. The old wording would then claim a reset that a non-blending planet never does. I still need to look at the life shader to confirm the exact condition before I settle the wording.

I am leaving the threshold check alone. The ray should still stop at the 1% floor whatever the planet's state, so only the explanation is wrong, not the behaviour. Moving the reset into the ray would copy logic that belongs to the shader. There is nothing to test for a comment. What matters is checking that "a blending planet" matches the reset condition in GOL_PlanetLifeShader once that file changes.